Turning a line with Control held only works when the image view itself has keyboard focus. If the user has just clicked a button, such as the detection button, and then Control-drags on the view, the line moves or stretches instead of turning about its centre. The overlay can also keep acting as if Control were held after it has been released elsewhere. Whether Control is down when the left button is pressed should decide rotation, whatever control has focus, so the feature behaves the same way every time.

Today `FigureOverlay` learns about Control by handling the view's `KeyDown` and `KeyUp` events. It turns each event into a `KeyboardInfo` through `ToKeyboardInfo` and keeps it in `m_key`. `View_MouseDown` then sets `m_mouse.Mode` to `FigureHandlingMode.Rotate` when `m_key.Control` is set. Key events only reach the focused control, though. When a button on the form has focus, the view never sees Control go down, so `m_key` stays clear and the drag runs in Normal mode. The reverse also happens: Control pressed while the view has focus and released after focus moves leaves `m_key.Control` stuck on.

The fix is to stop tracking key events and ask the keyboard directly at the press. `Control.ModifierKeys` gives the live modifier state no matter where focus is. Masking it with `Keys.Control` in `View_MouseDown` gives the mode. I could set `KeyPreview` on the form or attach key handlers to every control. Both depend on code outside this class and still go stale when focus leaves the form. Reading the state once, at the moment it matters, removes the stale-state problem. Inside this class `Control` should resolve to the Windows Forms type. I still need to check that nothing in `CFviOverlay` or the namespace shadows that name.

With `m_key` gone, `ToKeyboardInfo`, the field and the two key handlers in `AddMouseEventHandler` all go. `View_MouseMove` still passes a keyboard argument to `ModifyFigure`, and I will pass `Nothing` there. That only works if `ModifyFigure` takes its rotate decision from `m_mouse.Mode`, which is set at the press, and not from the keyboard argument. I need to confirm this before relying on it. I also need to see whether `KeyboardInfo` is still used anywhere else. The class summary should say that Control counts when it is held at the press.

On edge cases, the mode is fixed at mouse-down, as it was before. Pressing or releasing Control during a drag does not switch between moving and turning, and the summary should state that. A right-button press or an inactive overlay still returns early, before the keyboard is read.

The test has to reproduce the failing case. It puts focus on the `ButtonDetection` button, holds Control in the keyboard state that `Control.ModifierKeys` reads, and drags from (100, 100) to (0, 100). That turns the line about (50, 50) to ends (100, 0, 0, 100). Raising `OnKeyDown` on the view no longer proves anything, so the test needs a helper on `MainWindow` that sets Control in Mono's X11 key state table. It must release Control in a `Finally`. A follow-up drag from (0, 100) to (10, 100) without Control should then only move that end, which shows the modifier does not linger.